There is no single helper call for registering an inventory on an entity. Callers have to make sure the entity carries a Store first, and then ask the store processor to create the inventory and its queue. I want one helper call that does both, so a store can be set up correctly from outside the processor.

This helper class already offers operations such as adding a transaction to an inventory's queue. It has nothing for registering an inventory, though. The store processor now visits only entities that carry a Store<Sim>, via a HasAll query. It receives an InventoryRegistrationRequestEvent through a handler on the entity process and creates the inventory and queue itself. So an entity without a Store is never processed, and registration has to do two things: attach a store, and post the request. I'll add RegisterInventory, which checks for an existing store with TryGet. If there is none, it attaches Store<TEntity>.Reserve(). It then posts the request with ModificationOperation.Add through the caller's IEventBroadcaster.

I considered creating the inventory directly in the helper. I'm not doing that, because the processor owns that step. The event takes Entity<Sim>, so the generic entity is cast through object. That cast only holds when TEntity is Sim, which is a constraint callers should know about. If a store already exists, the helper attaches no second one. A test should check two things: that after registration and delivery the inventory reports its starting amount, and that a processed Remove transaction lowers that amount.